DudeGraphics has a few spots that are harder to read than they should be: the seed bit-packing helper does redundant masking of the shift offset, the pixel-clearing loop repeats a literal size instead of its named value, and the dated hat override assigns a bare number. Tidy these up without changing behaviour.

The bit-field setter builds a mask of `bits` ones and then clears and ORs into `Seed`, shifting by `offset & 31`. Since `mask` is an int, C# already uses only the low five bits of the shift count, so the `& 31` adds nothing and just makes readers wonder whether it matters. Dropping it keeps the result identical for every offset, including values of 32 or more, which still wrap the same way. The clear-then-OR order stays, so stale bits are still wiped. I am not adding range validation here. Whether callers can pass such offsets still needs a look.

In the texture setup, `pixelsInTexture` is declared right above a loop bounded by a literal 4096. I'll bound the loop by the constant so the array size and loop limit cannot drift apart. For the hat override on the 19th of September, the code sets `Hat = 0` with a `//none` comment. The class probably already has a `none` value for hats, so I'll assign that and drop the comment. I should confirm it equals 0. A test can check that packed seeds and the dated hat value match the current output.